The order form reaches the publishing dataset's tables in several different ways. Some calls go through accessors that end in "Table", some touch the table fields directly, and the order editor uses short names whose meaning is unclear. Lookups by key are also named differently from one table to the next. The code is hard to read and easy to get wrong, so I want one consistent way to get each table and to find rows in it throughout the order screens. Behaviour must stay exactly the same: the same rows are found, the grids have the same row counts, and the combo boxes make the same selections.

Today this part of the order form gets its tables through a family of accessors named after the table with a "Table" suffix, such as GetOrderItemsTable, GetPaymentTypesTable, GetShippingTable and GetInvoiceTable. Elsewhere in the same partial class, code reads fields like DataSet.solvoliaInvoice or DataSet.solvoliaShipping directly. The order editor fills and adds to tables through calls like kta() and krl(), and those names say nothing about which table they return. Row lookups are just as uneven: FindByInvoiceID, FindByProductID and FindByShipMethodID all follow their own column names. Reading any one method means first working out which of these styles it uses.

I am settling on one accessor per table, named for what the table holds, with no suffix. GetOrderItems, GetPaymentTypes, GetShipping, GetShippingItems, GetInvoice, GetInvoiceItems, GetOrderCommission, GetProductInfo and GetSalesChannels are plain renames. Where the old name was vague I pick a clearer domain name: the ship-methods table becomes GetShippingMethod and the terms table becomes GetPaymentTerms. For the invoice and product-info tables, the primary-key lookup becomes FindById. The positional lookup on the shipping-method table becomes GetShippingMethod(index), and GetRowAt stays on payment types and sales channels. In the post-load step, the allocator call that applies an order's items is renamed ApplyOrderTotals. I am not adding a wrapper layer or keeping the old names as aliases, because two live spellings for the same table is exactly the inconsistency I am removing.

Every call site keeps its logic. The order-items grid still sets its row count to the item count, plus one when new rows are allowed. The shipping and invoice grids still look up a header row first and fall back to an item row when the query returns a non-positive id. The ship-method and payment-type combos still clear and reload their table after the editor dialog closes, unless it was cancelled or its changes discarded. Both combos still map the selected index directly onto table row order. I am only changing how the table is reached, not what is done with it.

Several things outside this file have to move along with it. The dataset needs the new accessors. The invoice and product-info tables need FindById, and the tax-area lookup used in the invoice code becomes FindByTaxAreaId. The shipping-method table needs its index-based getter. PaymentAllocator probably needs ApplyOrderItems renamed to ApplyOrderTotals. The other OrderForm partials that read table fields directly, and OrderEditor with its unclear calls, have to switch to the same accessors so the whole form reads one way. GetShipMethodRatesTable keeps its old name in the ship-method reload path for now. It still needs a look so it doesn't end up as the last odd one out.

On edge cases: the ship-method, terms and payment-type selections still dereference the result of a Find call directly. An id that is missing from the table would fail there just as it does now, so the rename changes nothing about that. The new positional getter on the shipping-method table also has to keep the same ordering that the combo is filled from, or the index mapping breaks without any error.

For tests, the most useful thing to pin down is that behaviour does not change. Loading an existing order should fill the same shipping, invoice and item rows. Choosing a ship method or payment type by combo index should store the same ShipMethodID or PaymentTypeID as before. Payment allocation and total calculation should produce the same figures for an order with invoices, payments and returns. Adding an invoice or a commission row should still attach it to the current order.